On Android the hybrid web view does not behave as the app intends. Xamarin.Forms never picks up our own renderer for HybridWebView, and pages load through a plain web view client that skips the app's own page handling. The web view should use both, so the app's page behaviour actually happens.

HybridWebViewRenderer sets up the native web view, JavaScript bridge and clients. But nothing tells Xamarin.Forms to use it for HybridWebView, so that setup probably never runs. I'll register it with an assembly-level ExportRenderer attribute above the namespace. That matches how the Android DeviceVersion, DbHelper and DeviceState classes are being registered with Dependency attributes. Those are needed for the same reason: without registration, lookups probably come back empty. Registering at assembly level needs no changes to MainActivity or Forms.Init.

Inside the renderer, both branches of the SdkInt check against Lollipop call SetWebViewClient with a bare WebViewClient. I'll use CustomWebViewClient in each branch. The branches become identical, but I'll leave the version check alone to keep this step small.

A test should pin down two things. HybridWebView must resolve to this renderer, and the native view's client must be CustomWebViewClient on any API level.